The refresh handler in the main presenter is called `method_RefreshRequested`. That name is unclear and does not match the naming used elsewhere. It should have a descriptive handler name, so the constructor wiring for the model and the view reads clearly. Behaviour must stay exactly the same.

Right now the constructor subscribes the same private handler, `method_RefreshRequested`, to both `model.RefreshRequested` and `view.RefreshRequested`. The handler only calls `RefreshPorts()`. The `method_` prefix tells a reader nothing. The name is also not tied to a single source, since the model and the view both raise the event. So I'm giving it a neutral `On`-prefixed name, `OnRefreshRequested`, rather than `model_` or `view_` like the other handlers. Either of those would wrongly suggest only one sender, and the comment already says both sources share this handler.

The method is private, so the rename only touches the method declaration and the two subscriptions in the constructor. It probably has no other callers, but I should grep for any remaining reference before building. No logic changes, so nothing new needs testing. Checking that the project builds, and that a refresh from either the model or the view still repopulates the port list, is enough.